The Insets class has misleading member names. The property that returns top plus bottom is called NavBar, and the method that shrinks a rectangle by the insets is called BorderBase. Neither name says what it does. Callers across the widgets and charting code read oddly because of this. Rename both so the intent is obvious at every call site, with no change in behaviour.

Insets keeps four edge widths fixed after construction. HorizontalTotal returns left plus right, which is clear. Its vertical counterpart, which returns top plus bottom, is called NavBar, and the method that insets a rectangle is called BorderBase. I can't tell where either name came from, and both read wrong in layout code such as the scroll bar sizing or DropDownBox height. I'm renaming them to VerticalTotal, which pairs with HorizontalTotal, and Shrink, which describes the operation. The class summary comment mentions BorderBase, so it changes too. Both bodies stay exactly as they are. Shrink still returns Rectangle.Empty when width is at most HorizontalTotal or height is at most VerticalTotal, for example the 2-wide case with left 1 and right 1.

I'm not adding an obsolete alias. Every caller moves to the new names in the same change: FramedControl.ContentRectangle, DateNavigator, CalendarView, DropDownBox, the charting code and the others. FramedControl also reads border.Palette for its padding, and that becomes border.Insets. Other files probably touch these names as well, so I still need to check the build. A test should pin VerticalTotal equal to top+bottom and Shrink's result, including the Empty edge case.